In the timers view model's store-review prompt logic, the local variable that holds the stored last review date is named as if it were a count of days. The name misleads anyone reading the review timing check. It should be renamed to say what it holds, with no change in behaviour.

The code reads "LastStoreReviewDate" from Preferences, falling back to DateTime.Now, into a variable called daysPassed. That value is a DateTime, not a number of days. The actual elapsed span is only computed later, as DateTime.Now minus that value, and its TotalDays is compared against 7. The current name makes the subtraction read as "now minus days", which is confusing and invites mistakes the next time someone edits the timing. I'm renaming it to lastReviewDate, which matches the preference key, and updating its one use in the TotalDays comparison.

This is a pure rename. The Preferences key, the default, the cnt1 > 5 gate and the comparison stay the same. The "every six months" comment does not match the 7-day threshold. That needs its own look rather than being folded into this rename. There is no behaviour to test beyond confirming that the project still builds and that the review request path is unchanged.